The folder management code in DranoTro.Components no longer builds against the current shapes of the types it uses. The response object returned by the object save, create and delete calls, the folder's child-folder collection, and the web-services entry points used by search and dashboard have all moved or been renamed. Callers such as ObjectManagement have already been updated. This file should compile again and keep its current behaviour: rename, move, delete, hierarchy building, tree views, contents listing and search should all work as they do now.

This file reads results in three ways that no longer match the types it depends on. First, every call to Objects_Save, Objects_Create and Objects_Delete pulls the outcome out of the returned Response through a member named `i`. Second, every walk over a folder's children goes through `Folder.SubFolders`, either as a plain collection or through the `SubFolders(True, False)` and `SubFolders(True, True)` overloads. Third, the shared search and dashboard helpers call `Services.Service` and `Services.CurrentUser` without qualification. ObjectManagement now reads the status from these same objects through `Response` rather than `ResponseNumber`, and it reaches the current user through `WebServicesLayer.Services`. So `Response` is the name to read here too, and `WebServicesLayer.Services` is the path to the service.

The build failures come from these renames, not from any logic problem. Inside `Namespace DranoTro.Components`, a bare `Services` probably no longer resolves to the web-services layer, or it resolves ambiguously. Fully qualifying it as `WebServicesLayer.Services.Service` and `WebServicesLayer.Services.CurrentUser` removes that doubt. The child collection on Folder is now `Folders`, and the status on Response is now `Response`. Every use site needs the new name, including the overloaded forms.

I could add back `i` and `SubFolders` as alias properties on Response and Folder, so this file would not need edits. I'd rather not. The other callers have already moved to the new names, and keeping aliases would leave two spellings for one thing. In Folder's case that would also mean two overload sets to keep in step. I'll follow the rename all the way through this file instead. That includes the doc comment on Folder_RetrieveTreeView, which tells consumers the result has one slot per entry of the child collection. That comment should name `Folder.Folders` so it matches the code.

The risky part is the overloads. Folder_Rename, Folder_Move, Folder_SearchSub and the quick search all call `Folders(True, False)`, and Folder_RetrieveContentsListSub calls `Folders(True, True)`. I need to check that the renamed member still takes the same two Boolean arguments with the same meaning. If the argument order or defaults changed, renames and moves would quietly repath the wrong set of descendants. The recursion in Folder_UpdateSubFolders also uses the parameterless form, and so does the hierarchy builder that adds into `CurrentFolder.Folders`. Those should keep their current behaviour, as long as the collection they return still supports `Add`, `Count` and `IndexOf`. Folder_RetrieveTreeView relies on `IndexOf` to place entries, so that needs a look too. The comparison `SaveResponse = TheRequestResponse.True` needs the new `Response` member to still be typed as TheRequestResponse, or at least to convert to it.

The inline comment in the current-user search overload still says "Services.CurrentUser". That is close enough to describe where the credentials come from, but it could be updated to match. Nothing else in the control flow changes. Exceptions still fall through to the same defaults, and the order of subfolder updates before the parent save stays exactly as it is.

For tests, I'd want to pin down a few things. Renaming a folder that has nested children should repath the descendants and save the parent under its original path, with Folder_Rename returning the save status. Moving a folder should do the same under the destination path. Folder_Delete should pass the delete status through unchanged. Creating a folder that already exists should still return Folder_AlreadyExists. Folder_RetrieveTreeView should still leave Nothing slots for Bulletins and for hidden folders. Finally, the current-user search overload should reach the web service using the current user's credentials.